A user whose account is flagged as needing a new password, such as a new hire signing in with a temporary one, is only shown an error at sign-in. The app should let them change the password from their current one and then finish signing in. A weak password is rejected, and each rule it breaks is listed.

This service class can only POST its request to the auth endpoint today, so the app has no call for changing a password. The sign-in screen now reads a "password_change_required" code from the failed response and opens a change-password screen. That screen needs a service method to call, and I'm adding ChangePassword. It follows the existing pattern: call SetEnvironmentandUsername, then use ServiceClient.MakeRequest with the "eBinder App" header. It sends a Models.Password body (Username, CurrentPassword, NewPassword) as a PUT to "auth/password". Using PUT rather than reusing the POST sign-in call keeps the update separate from authentication.

I'm not validating the password on the client. A weak password fails with invalid_password and "error_codes". ExceptionHandler.ErrorCodes now exposes those codes, which probably map to PasswordHelper values used for the rule list. The test should pin down several things. A short password lists only the rules it breaks. A password equal to the current one shows the server's "must differ" message. A valid password updates the stored password, clears must_change_password, and lands on the drawer with a session.